The test for starting the program without a licence gets the text of the error message by reading a private field of the message box through reflection. That depends on framework internals that can change or be named differently. The test also never checks which dialogs the licence check actually opened. A blank e-mail could skip the registration dialog, or an extra message could appear, and the test would still pass. I want the test to check, for each case, the exact list of dialog texts the check showed, without reaching into private members. A broken test would then point straight at the wrong dialog.

Today `CheckLicence` only returns whether `PruefeLizenz` lets the start go on. To see a failure message, the test passes a `note` answer that pulls the non-public `msgbox_text` field out of the shown message box and stores it in a local `failure`. After the blank-e-mail case the test asserts `failure` is null. That only proves `note` never ran. It does not prove the registration dialog appeared, or that nothing else did. The stored-data case relies on the same captured string with `Assert.StartsWith`.

The cause is that the dialog helper only answers dialogs and says nothing about what it saw. So the test reaches into private state to learn it. The code suggests a smaller fix: keep the `note` lambda and just check `failure` more carefully. That would keep the fragile reflection, and it still would not catch a missing or extra dialog. Instead I want `WithDialogs` to hand back the texts of the dialogs it answered, in order, and `CheckLicence` to return both the result and that list. Every case can then be pinned with a plain equality on the sequence. I still need to look at `WithDialogs` and make it collect a text for each dialog. For the registration form that is probably its title, compared against `Loc.T("Program_Title_LicenseRegistration")`. For a message box it is the message text. Once the list is returned, the `note` answers become plain `Answer(DialogResult.OK)`.

The cases differ in what they expect. Cancelling registration and entering only spaces must each end with `false` and exactly one dialog, the registration form. A blank address must not lead to a message. A refused registration for `anna@example.org` must show the registration form and then a message equal to `Loc.T("Program_Msg_RegistrationFailed", refusal)`. Here `refusal` comes from `RegistriereNeueLizenzAsync` on the same address, so the test does not hard-code a server reply.

With registration data stored in the registry, the check runs by itself and must show exactly one dialog. Its text must start with the `Grund` that `PruefeLizenzAsync` reports. `Assert.Single` covers the count, and `Assert.StartsWith` the prefix. The registry key is still removed in the `finally` block, so later tests start clean.